The area check in the DOL expand code still names the MC7plus `Area` values through the `Simatic.Lang.CodeGenPlus.DOLExternal` prefix. That prefix no longer matches where those types live, so the file stops compiling. The references should point at the `Welrator` location so the build works again, and the check should keep behaving exactly as it does today.

The switch on `area` lets `DB`, `LocalpointerIndirect`, `Function` and `MultiInstance` through. Any other value throws a `PlusExpandException` with "Area not allowed: ". The case labels spell out `Simatic.Lang.CodeGenPlus.DOLExternal.MC7plus.Area`. Related files are moving to the `Welrator` naming, for example `Ceil` and `Floor` now use `Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator`. So this `Simatic` path probably no longer resolves. I'll rewrite the four labels as `Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Area`, matching those instruction files. Inside `Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand` that partial name should bind through the enclosing `Siemens` namespace. I still need to confirm that it resolves and isn't ambiguous.

I won't change the logic: the same four areas pass and the default still throws. Other sites in this namespace are being fully qualified too, so I'll grep for any remaining `Simatic.` or short `MC7plus.` references. A test should check that the four allowed areas pass and that another value, such as `P`, still throws.